The POS010 fee dialog for the focused line should open only when at least one criterion is actually ticked. Today that gate reads a criterion flag that may not match the stored checked state. It should follow the stored value, so the dialog opens for the right lines and the voucher fee and refundable amount are computed correctly.

In btnCriteriaPrice_Click, l_DataCriteriaPrice filters g_ListCriteriaPrice on criteria.Check == true. The query is deferred, so it is evaluated when Any() runs. The criteria items probably carry two notions of "checked": the boolean Check and an integer IS_Checked. IS_Checked is likely the one that is loaded and saved along with the criteria. If the grid or the loading code sets only IS_Checked, then Check stays false. The Any() gate then fails and the fee dialog never opens, even though the user has ticked criteria.

My fix is to filter on IS_Checked == 1 and update the summary comment to match. I am not trying to keep the two fields in sync. I still need to check two things: that every path that toggles a criterion writes IS_Checked, and whether other places still read Check, such as the fee recomputation and any other filter. Edge cases include values other than 0 or 1 and an empty list. A test should build a list where IS_Checked is 1 and Check is false, then assert that the dialog gate passes. It should also assert the reverse case.